The one-line drawing renderer no longer builds against the current library. The code that places next-page triac, sensor, setup-kit and companion references still calls the reference decorators with their older argument lists. The triac filter also relies on a cell content type for load-shedding controls that the CellContentType enum does not define, since that enum has only String and Block. The renderer needs to compile and run against the helpers and enum as they now stand. Triac zone references should still appear once per zone, on the page that holds their source column.

Right now the next-page block builds triacConnections from GetTriacZoneConnectionsOfNextPages, takes one line per zone with IConnectionLineZoneComparer, and then filters. It drops lines whose FromCell is null and keeps the rest only when the source cell's ContentType is CellContentType.LoadSheddingControl or its column is in page.ColumnIndexesFromGrid. The enum has only String and Block, so that branch cannot compile. The decorator calls also pass fewer arguments than the helpers now take. The companion helper's own call to AddToPageReference also needs a trailing null, so the helpers' parameter lists have clearly grown. A sibling file also reads page.RowIndexesFromGrid.RowIndexesFromGrid, a doubled member access that has to become page.RowIndexesFromGrid.Min() and Max().

For the triac filter, I could add a LoadSheddingControl member back into the enum. But nothing I can point to assigns that content type to any cell, and giving it a number would be a guess. The cleaner choice is to drop that branch and keep the page test: a triac line is referenced from the page that holds its source column, and the zone comparer still keeps one line per zone. I'll rewrite the comment above the query so it describes only that rule.

I'm also removing the FromCell null guard, and that is the point I'm least sure of. If GetTriacZoneConnectionsOfNextPages can ever return a line without a source cell, x.FromCell.Value will throw. Before I settle on this, I need to check what FromCell's type is and whether that method always sets it. If it can be null, the guard has to stay.

For the decorator calls, I'll fill the new parameters with the neutral values. DecorateTriacZoneToNextPageReferences gets a trailing 0. DecorateSensorToNextPageReferences and DecorateSetupKitToNextPageReferences each get false and 0. DecorateCompanionToNextPageReferences gets a trailing 0. I'm inferring that these mean "no extra behaviour, no offset" from how the helpers probably use them, and I should confirm that in their bodies so the rendered output doesn't shift. Everything else in these call sites stays as it is: the order of needsShadePowerSupplySpace and isLoadShedNeeded, the true, true flags on the companion call, and the resetting of needsShadePowerSupplySpace and shadePowerRequired to false after the first line. Any other callers of these helpers elsewhere in the project need the same update.

A test should pin down four things. A page whose columns include a triac line's source column gets exactly one reference per zone. A triac line whose source column is on another page gets no reference on this page. Sensor, setup-kit and companion references keep the same positions as before with the new zero and false arguments. The row-range selection in the sibling file picks the same connections once it uses page.RowIndexesFromGrid.Min() and Max() directly.